Under a French (fr-FR) locale, where the decimal separator is a comma, opening the options dialog in the add-in shows error boxes. Visio reports its version as "12.0", and the add-in misreads it. The dialog should open cleanly whatever the user's regional settings are.

The version check turns visApp.Version, or the version of a temporary Visio.InvisibleApp, into a double with Convert.ToDouble. That call takes no format provider, so it parses with the thread's current culture. Visio always reports the version with a period, as in "12.0". Under fr-FR the period is probably not read as the decimal separator, so the value comes out wrong or the parse throws. In the invisible-app branch a throw also skips visInvApp.Quit, and the catch absorbs it. This is probably where the error boxes come from when the options dialog opens.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. The version format belongs to Visio, not to the user, so invariant parsing is correct. Changing the thread culture or splitting the string by hand would be more invasive. Other culture-sensitive parses in the add-in may still need a look. The test should switch the thread culture to fr-FR, click the options command (2011), check that PreferencesForm is the only dialog raised, and restore the original culture afterwards.